The SMART recorder form's designer wiring has drifted from the form's own code. Several control events are hooked to handler names that no longer match what the code-behind provides: the background viewer's mouse-enter, the window-title combo's refresh click, the avatar host panel's paint, and the footer's cancel click. Together with related name mismatches elsewhere, this probably keeps the recorder from building, or sends an event to the wrong handler. The wanted outcome is that the form compiles and that each of these events reaches the handler meant for that control.

Today the designer subscribes BackgroundViewer.MouseEnter to OnMainViewerEnter, windowTitleCombo.OnRefreshClick to OnWindowTitleRefreshClick, AvatarHostPanel.Paint to OnAvatarHostPaint, and footerPanel.OnCancelClick to OnCancelClicked. The code-behind probably names these handlers differently: OnBackgroundViewerEnter, OnRefreshClick, OnPanelPaint and OnCancelClick. Where a name has no matching method, the form fails to compile. For the background viewer, hooking the main viewer's enter handler would also run the wrong behaviour. The same cleanup touches other parts of the form: the play-mode field becomes playMode, the F2 combo becomes actionCombo, and the enum string helpers move onto a local extension class. So this file has to match the names used there.

I want to fix the subscriptions in the designer and leave the handlers alone. Renaming the handlers back would break the other call sites that already use the new names. It would also put the form's code out of step with the rest of this cleanup. I only touch the four subscriptions that are wrong. BackgroundViewer.MouseLeave stays on OnMainViewerLeave, the combo's leave, key-down and selection events keep their handlers, and the footer's save still goes to OnOkClicked. I still need to check each target's signature: the three plain events need an EventHandler shape (object, EventArgs), and the paint needs a PaintEventHandler shape. I also need to confirm that OnRefreshClick and OnCancelClick are not already used for other controls in a way that would now mix up behaviour.

A test should first confirm that the recorder form builds and opens. Then it should pin the behaviour behind each rewired event. Hovering the background viewer should run its own enter logic, not the main viewer's. The refresh button on the window-title combo should repopulate the titles. The avatar host panel should paint as before. Cancel in the footer should close the form without saving, while save still commits.